The tests carry their own reflection helpers for peeking at a guitar's private fields and for finding where a rig bone sits relative to the guitar, and these duplicate logic the Example host already has. Tests should rely on the host's helpers so the two cannot drift apart. The isolated-run setup should also copy only the assemblies it actually needs.

Today the test-side Game.Peek takes any target and reflects on target.GetType() with non-public instance binding. Game.OnGuitar computes a bone's position in the guitar's frame itself. The Example host has a private Peek that reflects on typeof(HiggsGuitarItem) and a Hands helper that repeats the same InverseTransformPoint math inline. I will make the host's Peek public and pull its bone-to-guitar math into a public OnGuitar that Hands then calls. The test helpers become thin wrappers that always pass Game.Guitar. Every caller only ever peeks at the guitar, so the target argument can go, and calls like Peek<GameObject>(Game.Guitar, "backVisual") become Peek<GameObject>("backVisual").

Isolated currently copies every .dll except the HiggsGuitar.Tests ones, plus the guitar_* files. I will replace that with an explicit list: Example, HiggsGuitar, Stubs and StbImageSharp, plus guitar_*. If the plug-in later needs another dependency, it must be added to that list. The existing back-visual and model-shift assertions should pass unchanged through the new helpers.